Across the HJGL pages, calls to Sys_LogService.AddLog pass the log type as a bare "3" string literal. The meaning of that code is unclear, and it is easy to mistype. Every such call should refer to the shared named log-type value so the category is spelled out in one place.

Here the delete handler for the repair heat-treatment trust calls DeleteCH_HotProessTrustByCH_HotProessTrustID. It then writes a log entry with the magic string "3", using the login project rather than the deleted order's project. Many other HJGL pages do the same thing: trust cancellation, hardness reports, joint entry, welding procedures, data import, material and pipe-component deletions. I want the category code defined once in BLL.Const, as System_3, and every call site referring to it. That way a reader sees that the value is a named system log type, and a single edit covers any change to it.

This is a straight substitution. The value passed stays the same, and so do the project id, user id and message text. The existing behaviour of using LoginProjectId instead of the record's project is left alone. Some files already import the BLL namespace and can write Const.System_3. Others need the fully qualified form. I still need to check that Const.System_3 really holds "3" and to search for any remaining literal "3" calls. A test should confirm that the Sys_Log rows written keep the same type code as before.